The motor page of the startup wizard looks up its label and description through an awkward doubled accessor, `ResourceDictionary.ResourceDictionary[...]`, that lives in its own namespace. The wizard pages should read the shared string resources directly, with the strings loaded once for all view models.

Right now `InitLabelDescription` casts `ResourceDictionary.ResourceDictionary[ResourceKeys.LabelMotorKey]` and `[ResourceKeys.DescriptionMotorPage]` to string. It reaches them through the `CommonNetLib.Common.ResourceDictionaries` namespace, where a `ResourceDictionary` type exposes a member of the same name. I am replacing that with a static class in `CommonNetLib.Common`. It loads `/CommonNetLib;component/Themes/StringResources.xaml` lazily through a `Lazy<ResourceDictionary>`, so every page shares one instance. With `using static`, the page writes `ResourceDictionary[key]`. The same edit goes into the digital inputs, touch probe and identify-torque view models. Any other users of the old namespace still need a look.

The catch is name lookup. In a file that also imports `System.Windows`, the simple name `ResourceDictionary` might clash between the WPF type and the static property. Each converted file needs to compile cleanly and resolve to the property. The lazy load should hold up when the startup thread initializes pages, because the default `Lazy` mode loads the dictionary only once. A test should check that the motor page's Label and Description match the entries for those two keys, and that repeated access returns the same dictionary instance.